The HUD camera script has a few small readability problems. One comment in Start reads like an unresolved question about whether the menu is already inactive. RoughlyEqual names its threshold parameter with the vague `num`. The tutorial step-12 branch that opens the loading screen creates unused locals and an extra lookup. The cleanup must not change any behaviour.

In Start, UpdateGangsterAmmountLabel is called after GAMESETTINGS is found, under a comment that asks itself "Runs before the menu object is deactivated? No:". That wording makes a reader doubt the ordering. The answer is that the menu is switched off at the top of Start, and the label reads fields from its component, which still works on an inactive object. I want the comment to state that directly. RoughlyEqual takes a third parameter called `num` with a default of 1.5f, and the body compares Mathf.Abs(a-b) against it with a strict less-than. Renaming it to `tolerance` says what it is. The comparison and the default stay exactly as they are, and the summary's note about no wrap-around (359.5 versus 0) stays true. Callers probably pass it positionally, but I still need to check for any named-argument use of `num`.

In Update, when TutorialScript.AtAssignment equals 12, the code finds "UI Root" into `root6` and never uses it. It also stores the "NGUI_LoadingUP" lookup in `root7` only to call OpenClose(2) on its LoadingScreen. I drop the dead `root6` lookup and chain the `root7` call. The order of the PreviousScene and LoadSceneNumber PlayerPrefs writes relative to OpenClose stays the same. A quick check should confirm that tutorial step 12 still opens the loading screen with scene number 4 stored.